In the skill entry form, the acquire/entry button can be pressed while the skill name box is empty, which creates a nameless skill. Switching between skills also leaves the base-skill dropdown holding leftover entries from the previous skill. The button should require a name, and the dropdown should show only the relevant choices.

When a skill's data is loaded, the code already trims `cmbBaseStatus` back to its first four items when `user_define == 0`. `cmbBaseSkill` gets no such trim. Afterwards, a base skill that is not a status type is inserted into the list, so earlier insertions probably pile up as the user moves between skills. I'll add the same loop for `cmbBaseSkill`, with the same `user_define == 0` guard and the same bound of four items, so the two combos behave the same way. Then a test can switch between skills and check that only one inserted base skill remains in the list.

`btnEntrySkill.Enabled` currently depends only on `cmbUsedCP.SelectedIndex > 0` or a selection in `lstNonLearnSkillBase`. I'll also require that `txtSkillName.Text` is non-empty, and concatenate `""` so a null value is handled. That check only runs when the enabling code runs, so `txtSkillName.TextChanged` has to be wired to the existing `txtSpecialty_TextChanged` handler in the designer. I still need to confirm that this handler reaches the code that sets the button's state. A test should pin down that clearing the name disables the button and typing a name enables it again.